The setup pages each have a ListBox or Slider change handler that does the same thing: parse the control's name into a Setup value, check the connection, and send the update. The local variable names differ from page to page (LB, Name, item, data, nameSlider, sliderID, s, p), and some of them are misleading. Give these handlers consistent, descriptive names so they read alike and are easier to maintain. Behaviour must not change.

In this page's ListBox_SelectionChanged, the sender is cast to a ListBox called LB. The parsed Setup enum value is stored in a variable called Name, which is easy to confuse with LB.Name, the string the handler parses and logs. The sibling pages use item, data, nameSlider or sliderID for the same two values, and the slider handlers use LB, Name, s or p. I'm settling on listBox or slider for the control and setup for the enum value everywhere. One page already uses setup, so this matches. Renaming is safer than extracting a shared helper: the handlers differ slightly, some returning early and one wrapping the send in a positive if. A helper would be a structural change and would need its own review.

This is a rename only. Enum.Parse still runs before the connection check. The float cast on SelectedValue can still throw for null or non-float values. The log strings keep their exact text. Those hazards stay as they are. The other pages' handlers change the same way. No new test is needed beyond confirming the project builds and the existing handlers still send UpdateSetupData with the same Setup value.